On the order create/edit form, the product line dropdown does nothing useful. The line picked for an order is never sent when the order is created or updated. Opening an existing order does not show the line it was saved with. The list of lines may also not be loaded by the time an order's values are filled in. Orders need to carry their product line reliably, so saving an order keeps the chosen line and editing it shows that line again.

The product line list for cmbProcess is filled by BindLine. It calls _productLineService.GetProductLineListAsync with the current token and projects the results into ProductLineModel items. BindLine is declared async void, so no caller can await it. In the load path, the token is set from userInfo.AccessToken, BindMode runs, and then, per the existing comment, BindData overwrites defaults when editing. None of that waits for the line list. Separately, the create and update request models are built without ProductLineId, and BindData never restores it, so the combo has no effect on what is stored.

I'll change BindLine to return Task. Inside the userInfo check, right after the token is assigned, I'll await it, so the list is loaded with a valid token before BindMode and before BindData sets a selection. Assigning SelectedValue against an empty list would probably just be lost. In BindData I'll set cmbProcess.SelectedValue from order.ProductLineId, falling back to 0 when it is null. That most likely leaves no line selected unless some line really has id 0. That is worth checking against the service's data. On create and update I'll send ProductLineId as (int?)cmbProcess.SelectedValue. A null selection becomes null. A boxed int unboxes into int? cleanly. If the model's value member turns out not to be int, the cast throws, so I need to confirm the Id type on ProductLineModel. The Core.Entities using no longer seems needed here, so I'll drop it and make sure the build agrees.

A test should open an existing order with a line and see it selected. It should also save with and without a line and check that the request carries that id or null.